The hand-written render-tree code for the company → location → department hierarchical grids, and similar components across the shared Blazor pages, is cluttered with casts that add nothing. Data sources are cast to the same IEnumerable they already are, and the fallback filter values carry explicit (byte) and (short) casts. This noise makes the builder code harder to read and review. The code should be tidied so it reads naturally, with no change in what the grids show or how the nested Location and Department queries filter rows.

In the hierarchy detail templates, each expanded company row opens an SfGrid<LocationsView> whose DataSource is LocationsViewModel cast to IEnumerable<LocationsView>. Its Query is a Syncfusion Query with Where on "CompanyId", "equal", using company?.Id with a fallback of (byte)0. The department level does the same with DepartmentsViewModel, "LocationId" and a (short)0 fallback. AddAttribute only hands the value through as an object, so the IEnumerable casts change the static type and nothing else. The grid receives the same instance whether or not the cast is there.

The fallback casts need more care, because Where receives the value boxed and the boxed type could matter to the filter. Id is probably byte on CompaniesView and short on LocationsView, since the existing casts suggest that. If so, company?.Id is byte?, and C# converts a constant 0 implicitly to byte. The ?? expression then still has type byte, and the same goes for short at the department level. Dropping the casts therefore keeps the boxed type and value the same, and the "no match when the context isn't the expected view" fallback still filters on 0. I still need to confirm the Id types before relying on this. If Id were int, the old cast would have been the odd one out anyway. I am leaving the "equal" operator and the two false flags for case and accent folding as they are.

The same tidy-up belongs in the other components that pass DataSource, Query, Toolbar or PageSizes with redundant IEnumerable or object casts. It also applies to the method-group cast on the ValueChange handler. A test should render a company, expand it, and check that only locations with a matching CompanyId appear, then do the same for departments under a location. It should also check that a null context yields an empty child grid.